Several tool importers build strings in a needlessly roundabout way. Log messages such as "Groove data inserted in the database" are written as interpolated strings with nothing to interpolate, and some SQL texts nest an interpolated literal inside an interpolation or wrap a literal in string.Format. This adds noise and analyzer warnings. The code should be tidied so these strings read plainly, with the text produced unchanged.

In the groove importer, the success message is a `$"..."` literal with no placeholders. The TS_MOUNTING update uses an interpolated SQL string, and its conditional fragment for side-style tools, `$"MNT_GAUGE_POINT_ID=0, "`, is itself an interpolated literal with nothing to fill in. The bore and turn importers log with the same kind of placeholder-free `$` strings. The hole importer's TS_TOOL update pushes a conditional fragment through `string.Format("{0}", ...)`, which only returns its argument. None of this changes behavior; it is noise that invites warnings and makes the SQL harder to read.

I'll make each of these a plain literal and drop the `string.Format` wrapper, keeping the parenthesized conditional so the concatenation still groups correctly. The outer interpolation around the mounting SQL stays, because it really does splice in the fragment that depends on `_cutterSide`. Swapping it for concatenation is possible but is a bigger edit for no gain. The generated SQL has to match byte for byte, including the trailing ", " after MNT_GAUGE_POINT_ID=0 and the leading ", " before TL_SHANK_WIDTH, because the parameter binding depends on which columns appear. A test should assert the exact SQL text for side and non-side cutters, and for a shank diameter above zero and at or below zero. Other files with the same pattern probably need the same sweep.